The tab-separated line parsing in the ManageItem constructor, and in similar parsers in the UpdateWizard and Catalogue managers, calls ToString() on values that are already strings. This adds noise, hides what the code actually does, and gets flagged as redundant by analysers. The parsing code should read cleanly, with no redundant conversions, while every field value, the blank-unit-id fallback and the optional trailing fields keep behaving exactly as they do today.

The ManageItem(string item) constructor splits the line on tabs for each field and then calls ToString() on the element. String.Split returns a string array, so each element is already a string, and calling ToString() on a string returns that same instance. The call does nothing. Split never yields null elements either, so the call can never be the source of a NullReferenceException that would disappear when it goes. Dropping it is purely a readability cleanup with no change in behaviour. The UnitId rule still compares field 4 with the empty string and falls back to field 1. The `== null ? ""` guards on ExpiryDt, AutoGB and OnboardEdition keep their current shape. The try/catch blocks around fields 8 and 9 still absorb an index past the end when a line is short.

I keep this pass narrow. I don't restructure the repeated Split calls into a single array, because that would widen the edit beyond the redundant conversions. The same pattern sits in the version-info parsers and the coordinate parsing in the Catalogue and UpdateWizard managers, so I clean those in the same sweep to keep things consistent. A test should pin down that parsing is unchanged. It should cover a full ten-field line, a line with only eight fields leaving AutoGB and OnboardEdition empty, and a blank unit id such as "C\t1234\tT\t\t\t..." producing UnitId "1234".